The save-file tests only cover the shop's coin-spend record. The per-account fish records, which the game writes and reads back at each start, have no test. The case most worth guarding is a catch under a fish ID that shares another ID's record. Its count has to survive a save and reload under that shared ID, or players lose catch history between sessions. I want a test that pins this behaviour down.

The tests now set up an account in a temp data folder and round-trip UserUseCoinDataInfo through Cryptography, the same way the game does. FishRecord goes through the same path but nothing checks it. The risky part is ID folding. A catch logged as 201020010 is meant to land on 201010010's record. If the folding happens only on add, or only on lookup, the in-memory state can look right while the saved file keeps the catch under the wrong key. After reload, the count under 201010010 would then be wrong. So the test has to go through a real save and load, not only check the in-memory record.

I'll add a fact that sets a guest account, adds one 201020010 catch with a weight, and writes record.Save with EncryptAndWrite to BF2FilePath.GetUserFishRecordPath for the account's file ID. Then it resets EngineHost and starts the account again, to mimic a fresh start. It decrypts the file into an SEBinaryReader, loads a new FishRecord, closes the reader, and asserts that GetFishCatchInfo(201010010u).catchCount is 1. Asserting the folded ID, not the caught one, is the point of the test. I also need to update the class header comment so it says fish records are covered too. No production code changes.